A test that waits for a stopped program's ports to close has its own hand-written 30-second polling loop. That duplicates the shared wait helper. The helper can't be used there because it fails as soon as the process reports it has exited. These waits should share one polling routine, with the same timeout and failure message.

Right now WaitFor polls the condition every 100 ms for up to 30 s. It asserts false on DateTime.Now > end || Process.HasExited, so it gives up immediately once the process has ended. That suits waits that need the program alive. The port-closing test is the opposite case: the program is meant to be gone, and Mono may not yet report that the child ended. A Process.HasExited check would fail that wait at once, or mislead it, so that test copies the loop with its own message. I'll add an optional whileRunning parameter that defaults to true. Existing callers keep exactly the same behaviour, and the port test passes false so that only the deadline counts.

Operator precedence needs care here. && binds tighter than ||, so the expression reads as timeout, or (whileRunning and exited). That is what I want. I'll document the parameter in a summary comment. The test then calls program.WaitFor with a negated Listening check and the phrase "the program's ports to close". Its now-unused System and System.Threading usings go away. What the test should pin down is the ports closing within the deadline even though the process has already exited.